When a chart's data is saved as CSV, the numbered file name that is generated can match a file that already exists, for example after an earlier export was deleted, so that file gets overwritten. Each new export should go to an unused name and leave existing files untouched.

Right now the name comes from counting every file in settings.DirectoryName whose name contains the base name, case-insensitively. That count picks the suffix: with "EURUSD_1m(Bid).csv" and "EURUSD_1m(Bid)2.csv" present, the count is 2 and the new name is "EURUSD_1m(Bid)3.csv". The count is only a guess at the next number, though. If "EURUSD_1m(Bid)2.csv" was deleted while "EURUSD_1m(Bid)3.csv" remains, the count is still 2 and the generated name is the existing "3" file. The comment above the loop even says the name can match an existing file.

I could read the highest numeric suffix out of the file names, but that means new parsing for a rare case. It is simpler to keep the count as a starting point and then, while File.Exists reports the candidate taken, raise sameNameCount and rebuild the name as baseName plus the count plus one. That stops at the first free number. It also covers the branch that uses the plain baseName + ".csv" and moves it to "2" if that name is taken. The comment needs rewording to match. A test should place "base.csv" and "base3.csv" in the folder, check that the export writes "base4.csv", and check that both existing files stay as they were.